The night-mode guide class in the DalneLio.Magnetism namespace keeps its reference to the top-left menu in a field with a misspelled name, `menuScritp`. The typo makes the code harder to read and search, and it invites copy-paste mistakes. The field should be spelled correctly throughout the class, with no change to how the guide behaves.

The class holds a private field `menuScritp` of type `MenuLeftTopView`. When `cur_map == 1`, it is assigned from `GameObject.Find("LeftTopAnchor")`. After that it is used in three places. The click-detection branch calls `ModelButtonAction` when the model area is clicked and `openedMenu` is false, and calls `NightButtonAction` when the night area is clicked and `openedMenu` is true. `GuideComplete` calls `ModelButtonAction` again. The only problem is the transposed letters in the name. Nothing about the behaviour is wrong.

I'm renaming the field to `menuScript` at its declaration, at the assignment, and at all three call sites, so the class still compiles and its logic is unchanged. Adding an alias or leaving the old name in some places would only spread the confusion. The field has no access modifier, so in C# it is private, and nothing outside this class should refer to it. Even so, a quick project-wide search for the old spelling is worth doing, in case some reflection or string-based lookup uses it. I'm not touching the other names here. No new test is needed. The guide flow should simply behave as before: the first click opens the menu, the second triggers night mode, and then the guide completes.